The X-axis collection's hit-test entry point is an opaque one-letter method, `a`. It shares that name with the layout and paint overloads, so callers that look for what is under the mouse are hard to read and easy to get wrong. The hit-testing call should say plainly what it does.

In this file, both hit-test paths call `yi.AxesX.a(this, xChart, x, y, bool)`. They check the axes before the panes, so that an axis overlapping a pane wins. The call is correct, but `a` is also the name of other `AxesX` overloads elsewhere: layout with a rect or with sizes, ambient setup, and painting. Only the parameter list tells them apart, and that reads badly. I am giving each overload a descriptive name. The hit-test one becomes `FindObjectAt`, and the others become `LayoutAxes`, `ApplyAmbient` and `PaintAxes`, so renaming the method and its call sites is enough. Behaviour does not change. The bool argument, false in one path and true in the other, is passed as before, and the axes-before-panes order stays.

The `yi.Panes.a` hit-test calls next to these still have the one-letter name. I leave them alone to keep this step small. Every other caller of the `AxesX` overload probably needs updating too, so I still need to search for them. Behaviour stays identical, so existing hit-test tests should pass: a point over an axis that overlaps a pane should still return the axis object.